The dissolve effect has two flaws. First, if the pattern texture arrives after the materials have been created, it never reaches them, so the dissolve shows no pattern. Second, the effect always loads the diffuse texture path, even when its type is set to specular, so specular dissolves use the wrong pattern. Each dissolve should show its correct pattern however fast or slow the load is. The asset it releases on destroy should be the one it actually loaded, so reference counts stay balanced.

Right now Begin calls SetShaderNameByType, which always requests DissolveParam.DiffuseTexPath, and OnLoadTexture only stores the result in mDissolveTexture. Going by the comment in Begin, CreateMaterial probably only uses mDissolveTexture if it is already loaded. So when the load is asynchronous and finishes late, the materials already built are left without the pattern. OnDestroy also hardcodes DiffuseTexPath for the release, so a specular dissolve would release an asset it never acquired.

I'll choose the path from DissolveType: DiffuseTexPath for Diffuse, SpecularTexPath otherwise. I'll use that same choice in both SetShaderNameByType and OnDestroy so the load and the release match. For the late load, I'd rather push the texture into the materials when it arrives than delay material creation or poll. When the load succeeds, OnLoadTexture walks mNewMatDic and sets _DissolveTex on every material. It skips null arrays, null materials, and materials whose shader lacks the property. Setting the texture again on materials that already have it does no harm, so the early-load case is unaffected. The failure path still logs, turns Enable off, and returns before the loop. The comment in Begin needs updating to describe the new behaviour.

Edge cases: the callback fires before mNewMatDic has any entries, in which case the loop does nothing and CreateMaterial picks the texture up later. Also, OnDestroy's path now depends on DissolveType, so the type must not change between Begin and destroy. Tests should cover a texture that arrives after material creation and ends up bound, a specular type loading and releasing SpecularTexPath, and materials without _DissolveTex being left alone.